The selection handling still uses the old camera view names, Global2D and Local3D, while the view enum now calls these views Map and Wellbore. Point and rectangle selection should follow the renamed enum so that this file compiles and keeps behaving the same.

The selection code switches on CameraManager.Instance.ActiveCamera.ViewType in two places. In point selection, the map-view case picks the hit map object and calls SelectMapObject. The 3D view falls through to default and throws NotImplementedException. In rectangle selection, the map-view case builds cameraSelectionBounds from _worldStartPosition and _worldEndPosition. The ViewType members are being renamed to Map and Wellbore, much like BuildType.Dev becoming Development and StartActionInput.OnDown becoming OnPress elsewhere. The old case labels will therefore stop compiling. I only swap the labels: Global2D becomes Map and Local3D becomes Wellbore. No logic changes.

I keep Wellbore explicitly paired with default, so that view still throws NotImplementedException. The comment there still mentions "global 2D view", which is slightly stale now. Any other switch or comparison on ViewType in the project probably needs the same rename, and I should grep for it. A test should check that point and rectangle selection still work in the Map view and that the Wellbore view still throws.